Each partial file of the JobTests suite carries its own near-identical copy of the small helpers that open the shared ODBC connection and run a statement or a query: TradeSql and TradeQuery in the sales/purchase tests, InventorySql in the inventory tests, plus Sql and Rows elsewhere. These copies differ in small ways, and any fix to connection handling or parameter binding has to be repeated in every file. I want a single way to run setup/cleanup statements and read back results across all these tests. The sales and purchase tests must keep asserting exactly what they assert today.

Right now the sales and purchase test file defines two private statics on the partial JobTests class. TradeSql opens FrmMain.ConnectionStd if it is closed, builds an OdbcCommand, adds each value as a parameter named "p" plus the running count, and calls ExecuteNonQuery. TradeQuery does the same open check, runs a reader and loads it into a fresh DataTable, but it takes no parameters. The customer/vendor history test uses TradeSql to insert Sales, SalesDetail, Purchase and PurchaseDetail rows with 'T-' keys and delete them in a finally. The purchase-return CS test uses it for PurchaseRetCS and PurchaseRetCSCDetail, and uses TradeQuery to count the rows kept after the No answer and to list what is left afterwards.

The trouble is that JobTests is one partial class split across files. Another part already has a static Sql(string, params object[]) with exactly the body of TradeSql. TradeSql is a second name for the same thing, and it is visible to every part anyway. The inventory part has InventorySql, a parameterless variant. The currency part goes through SetupSql and SetupReader. There are four or five spellings of one operation, and each one repeats the connection-open check.

I want one statement helper, Sql, and one query helper, Query(text, params values) returning a DataTable, defined once for the whole class. I will probably put them in a shared part rather than in any feature file. Rows in the other part can then be a thin projection over Query. I could keep TradeQuery and simply give it parameters, but that would leave it in the trade file as the de facto shared version, tied to one feature. I could also have the trade tests call Rows instead. That flattens results to strings, though, and the return test wants the DataTable itself for left and for Rows[0][0]. A single DataTable-returning Query covers both uses.

With these calls gone, this file no longer touches OdbcCommand, so the System.Data.Odbc using goes. System.Data stays, because the tests still work with DataTable. Every TradeSql call becomes Sql and every TradeQuery call becomes Query, with the same SQL text and the same arguments in the same order. The '?' placeholders still bind positionally, since ODBC ignores the generated names. The other parts change the same way: InventorySql, SetupSql and SetupReader callers move to Sql and Query, and the old Sql and Rows bodies leave their file. Any other part I have not yet checked that declares its own Sql or Query must be cleaned up too. Two statics with the same signature in one partial class will not compile.

On edge cases, Query has to cope with an empty values array, which is how every call here uses it. It must keep the lazy open of ConnectionStd, because these tests call Connect() and then rely on the helper to reopen a closed connection. Cleanup in the finally blocks runs after the screens have closed, so the helper must not assume any particular state beyond "maybe closed". Types also matter: DateTime and bool values pass through AddWithValue exactly as before, so the InvoiceDate and Void columns get the same values.

No new behaviour needs a test. The existing tests are the check. They should still pass with their current expectations, for example sales equal to just "T-S1" and listed equal to "T-A" and "T-B". The keptOnNo count and the left listing from Query must still report what the screen removed or kept. If those assertions hold, the consolidation changes nothing the tests observe.